Tutorial message and animation entries that have no "type" field crash the processing loop instead of being skipped as unknown. An entry missing its type should be treated like any unregistered type, so the remaining entries still run and a malformed tutorial does not stop.

In both loops, when an entry has no readable "type", the GetField fallback sets messageType to null. That null then goes straight into Requests.ContainsKey. Elsewhere in the project this is noted as throwing ArgumentNullException for a Dictionary, so the failure comes from the lookup rather than from the unknown-type handling. I could catch the exception or swap the fallback for an empty string. A null check placed before ContainsKey is simpler, though, and it is the same guard going into the other handlers that read a type this way.

I put the null check inside the parentheses together with ContainsKey, so the Application.isEditor alternative keeps its current grouping. That editor path still indexes Requests with whatever messageType holds, and it still needs a separate look. A test should feed a messages list and an animations list, each with an entry that lacks "type", and confirm that the ContainsKey check no longer throws on it.